The RPM limit section of this operation form loads its values through local variables named MAX_RPM_MP4X00S, MAX_RPM_OBVOLIO and MIN_RPM_OBVOLIO. These look like constants, and they are tied to product or device names that say nothing about what the values are: speeds converted from the wheel's maximum RPM and from the operation's configured maximum and minimum. Readers have to trace each one back to find its meaning. The variables should have descriptive names that fit the project's naming style. The percentages shown on the form must not change.

Today the form converts three RPM settings with FuncoesMatematicas.CalculaVelocidadeRPM. The first is VariaveisEquipamento.RPM_Max_Roda. The other two are opControle.RPM_Max and opControle.RPM_Min. It stores the results in locals with upper-case, underscore-separated names. Each operation value is then passed to FuncoesMatematicas.Map with the wheel speed as the top of the input range, mapped onto 0 to 100, rounded, and cast to int. The names work against the reader. The all-caps style suggests fixed constants when these are computed per call. The MP4X00S and OBVOLIO parts are unclear and do not describe the values.

I will rename them to Portuguese names that say what each value is, matching the surrounding identifiers such as PercentualMapeadoMaxRPM and opControle. The wheel result becomes VelocidadeMaximaRoda. The operation results become VelocidadeMaximaOperacao and VelocidadeMinimaOperacao. I will not promote anything to a field or real constant, because the values depend on current equipment and operation state. I will also leave the Map and Math.Round calls untouched, so the behaviour is exactly the same.

The comment above the max mapping names the wheel variable, so it has to use the new name, or it will point at something that no longer exists. The rest of its wording and the float-rounding note stay as they are. These are locals, and nothing else in the project changes alongside this, so no other code should be affected. A quick search for the old names in this method is still worth doing. A test would only need to confirm the mapped percentages are unchanged, for example that an operation limit converting to half the wheel speed still shows 50.